The project converter has no shared way to find where a text block opened by a curly brace ends, including the blocks nested inside it. It also has no shared way to skip white space from a given position. Code that edits project or source text needs both, and today each caller would have to write its own scanning. We want reusable string helpers that return these positions reliably, even when the text is cut off.

The string extension class in the converter namespace only holds a version comparison helper that returns version1. Nothing in it scans text. The converter code that rewrites brace-delimited sections probably needs to know, for a block starting at a given '{', where that block and each nested block begin and end. It also needs the next non-white-space position. So I am adding two extension methods. The first walks forward from start and returns the first index that is not white space according to char.IsWhiteSpace, or -1 if there is none. The second walks from braceStart using a stack of indexes into parallel start and end lists. That keeps the pairs in opening order rather than closing order, which a plain stack result would give. Each pair is the index just past '{' and the length up to '}'.

Some edge cases need care. A '}' seen while no brace is open is ignored. The scan stops once the outermost block closes, so sibling blocks after it are not included. Pairs never closed because the text ends are filtered out rather than returned with a bogus length. If braceStart is not actually a '{', the scan still picks up the first brace after it. Tests should cover nesting order, unclosed and truncated text, an empty block giving length 0, and all-white-space input giving -1. Adding System.Collections.Generic is required. Callers elsewhere still need a look.